The licensing domain's enum members are being renamed to clearer names: the trial licence model becomes FreeTrial, and several validation statuses and an affiliate event type change too. The desktop licensing service still refers to the old trial model name. It needs to use the new name so it builds and keeps recognising trial entitlements.

Today DesktopLicensingService decides whether an entitlement is a trial in IsTrialEntitlement. It compares entitlement.LicenceModel case-insensitively against nameof(LicenceModel.Trial), or checks for a "Free" plan name. When it builds the local development entitlement, it also sets LicenceModel to nameof(LicenceModel.Trial). Once the enum member becomes FreeTrial, both references break the build. I keep nameof rather than switching to a literal string, so any later rename is again caught at compile time. LicenceFeatureService.IsTrial uses LicenceModel.FreeTrial.ToString(), which yields the same text, so the client and the feature service stay consistent. The "Free" plan check does not change.

One edge case still needs a look. A verified cache written earlier probably stores the old "Trial" string, and after the rename it would no longer match as a trial. A test should confirm that an entitlement carrying "FreeTrial" is treated as a trial by both the desktop service and LicenceFeatureService.